When the server sends the player's base data at login, several fields in the message are currently dropped instead of being copied into the client's player data pool. These are current and offline experience, per-star-soul levels, star soul and HunJiang bond data, equipment and collection suit-equip data with their selected indices, FanLiFu collection data, the equipped wing id, and discount-shop data. As a result, UI and systems that read these values show defaults or stale state after login. All of these values should be populated from the base data message.

The handler for GC_UserBaseDataHandler copies the incoming base data into the local pool one group at a time: realm, body, change-job, star soul level and exp, star sky, vitality, wing units, shops, and so on. Several fields the message carries are never read. Exp and OffLineExp never reach pool.AttrData. Only the aggregate star soul level and exp get set, while the per-entry StarSoulData list and the StarSoulAndHunJiangData bonds are skipped. EquipActiveData, EquipFavActiveData and the two current indices never reach SuitEquipData. FanLiFuData, WingId and ZheKouShangDianData are ignored as well. Anything that reads those pool members after login sees whatever was there before.

I place each assignment inside the section it already belongs to. Experience sits right after the realm block. The star soul, suit-equip and FanLiFu entries go next to the existing star soul line. The wing id goes in the wing section, and the discount shop goes with the other shop data. I use the existing pool APIs (SetStarSoulLevel, AddYokeData, AddEquipSuitEquipData, AddCollectionSuitEquipData) rather than replacing whole objects, because the handler already works per entry elsewhere, as with SetWingUnit.

Optional fields need their *Specified flags checked. StarSoulAndHunJiangData, FanLiFuData and WingId are guarded so an absent field does not overwrite pool state with a default or null. Repeated fields are just iterated, and an empty list is a no-op. ZheKouShangDianData is a list on the pool, so I clear it before AddRange to avoid duplicates when base data arrives a second time, for example on relogin. The Add* methods on SuitEquipData and StarSoulData may have the same problem. Whether they dedupe or need a reset first still needs a look. I also want to confirm that CollectSuitData accepts the message type directly.

A test should feed a base data message with these fields populated and assert the pool reflects them. It should also check that unspecified WingId, FanLiFuData and StarSoulAndHunJiangData leave prior values untouched. Finally, handling the message twice should not duplicate the discount-shop entries.